The Excel export for day-stay (SZ) charts is a near-copy of the continuous-stay Excel export form. It repeats the same filters, validation, file naming and stored-procedure call, and differs only in the procedure it calls, the file prefix and the name of the third sheet. Every fix to one form has to be made twice. The SZ export should share the SC form's behaviour and keep its own output.

Today frmExportExcelSZ carries its own copy of everything in frmExportExcel. That includes ValidData, btnExporta_Click, which asks for a folder and builds the file name, and ExecutaExportExcel, which calls the stored procedure and writes the sheets. The only real differences are SELECT_PacientFisaSZ_ExportExcel in place of SELECT_PacientFisa_ExportExcel, the ExportExcelSZ_ prefix, and Vizite in place of Proceduri for the third sheet. The SZ comment on @DataStop talks about charts closed, not discharges, so I'm rewording the shared comment to cover both. I'm making frmExportExcelSZ a plain subclass of frmExportExcel. The base form gets protected fields for the procedure name, file prefix and third-sheet name, and the subclass sets them in its constructor. A shared helper would also work, but the two forms share their whole UI and flow, so inheritance removes the most code.

For this to work, the designer part of frmExportExcel has to expose its controls to the subclass. That means changing lblNRecords, lblTitlu, btnIesire, btnExporta, groupBox1, dtpDataStart, dtpDataStop, label2 through label5, fbDialog, cboSpital, chkSelectieExport and cboStareValidare from private to protected. The SZ form's own designer file and resources probably need deleting too, so InitializeComponent and the event wiring come only from the base. The SZ form's window title and label text may then show the SC wording, and that needs a check. A test should confirm that the SZ export calls the SZ procedure, names its file ExportExcelSZ_<code>_..., and writes the third sheet as Vizite. It should also confirm the SC export is unchanged.